Several things on the administration screen misbehave. Cancelling the EMIS-number dialog leaves the administration screen stuck instead of ready for use. Choosing the educator view should list each centre with its EMIS number, name and educator count, with no error messages. Deleting a centre fails if I first opened Security and clicked Done. Any logged-in user can open Administration from the school selection screen. It should refuse users without System Administration rights and say so. These problems block routine centre maintenance, so each needs fixing and a regression test.

Today frmDataCaptured opens frmEmisNumber with ShowDialog. That is why the existing duplicate-EMIS test queues its typing and clicks through ModalActions before pressing cmdChangeEMIS. A modal dialog that is cancelled can leave its owner disabled, or leave a modal form open, and the user then sees a frozen administration screen. I plan to show the EMIS form with Show instead. The form's own Save and Cancel handlers already carry the workflow, so a modal loop adds nothing. The alternative is to keep ShowDialog and patch up the owner's Enabled state on every exit path. That is more fragile and still blocks the test thread. The frmDataCaptured comment about clearing gEmisnumber after the dialog probably needs a look, because once the call is non-blocking, "after" means something different.

With the form no longer modal, the duplicate-EMIS test changes shape. It clicks cmdChangeEMIS and then drives App.Forms.frmEmisNumber directly. It sets txtNewEMIS to the clashing 700200002 and saves, then sets 700900009 and saves. It still expects the "You already have a centre with the EMIS number 700200002" message, and one row with the new number in both tbl_General_Information and tbl_Learner_Enrolled. A new test for cancelling opens the dialog, asserts it is visible, and clicks cmdCancel. It then checks that frmDataCaptured is Enabled and that no open form is Modal. Together these cover the state the user was stranded in.

The delete failure comes from frmUsers. Its Done path calls ModDatabaseConnection.CloseCon before Me.Close. That closes the shared connection frmDataCaptured still relies on, so a later cmdDelete fails. The Users form does not own that connection, so I will stop it closing it rather than make every admin action reopen defensively. The test goes to Security, clicks Done, selects the first centre and deletes it. It expects exactly two messages, probably the confirmation and the result. It also expects no tbl_General_Information row left for 700100001.

For access, cmdAdministration_Click in frmSelectSchool currently shows frmDataCaptured unconditionally. I will guard it with MaintainSecurity(). A user without rights gets the message "Only a user with System Administration rights can open the administrative functions." and the handler exits. I am putting the check at the entry point rather than inside frmDataCaptured's load, because the form should never appear at all. I will extend the existing login test that ends with g_user as Thandi. After login it clicks Administration, expects that single message, and expects no frmDataCaptured among the open forms.

The educator view needs a test as well. It seeds one educator row for 700100001 in 2015 and checks optEducator.Checked produces no messages. It also checks that the first grid row reads 700100001, Alpha Centre and 1. Whatever query change that needs sits in frmDataCaptured and still needs a look. Each test disposes the main form it opens so later tests start clean.